The sync agent's source-selection view models no longer build against the current SynchronizationSourceType enum. Its player members are now named Itunes and Wmp, and its folder members are MyMusicFolder and CustomFolders. Several view models still switch on older or mismatched member names, and some files carry using directives for namespaces that are no longer needed. The main module should compile cleanly and map each real source type to the right summary, display name and view model, so that iTunes and Windows Media Player sources keep working.

In this view model, the summary factory switches on SynchronizationSource.Type. For the iTunes and WMP cases it returns a PlayerSynchronizationSourceSummaryViewModel with the matching MmcResources string and a pack-URI image. Any other type falls to the default, which, by the comment, throws. The case labels use SynchronizationSourceType.iTunes and SynchronizationSourceType.WMP, and those names no longer match the enum's casing (Itunes, Wmp). Other view models have the same problem in other forms. The display-name switch uses ITunes, WindowsMediaPlayer and OtherFolder. The entity mapping uses Library, LibraryWithContainingFolders and EntireComputer. The view-model factory uses MediaPlayer and MusicFolder.

I'll rename the labels to the real enum members and keep the existing behavior: the same resource strings, the same images, and the same throwing default. An alternative would be adding aliases to the enum, but that leaves two names for one value and invites this drift again. I'll also remove the using directives this file doesn't need (System.ComponentModel.Composition, MainModule.Services, UiModules.Helpers, DomainModel.Mappers) so stale references don't hide real dependencies. Sibling files also drop RenlaTro.DomainModel.Enums, so they probably now resolve the enum from DomainModel.Entities.

Some points need a look. Old OtherFolder becomes CustomFolders. The factory comment says CustomFolders casts to CompositeFolderSynchronizationSource. The entity mapping now groups Itunes, Wmp and MyMusicFolder together, and that should be confirmed as intended. A test should check that Itunes and Wmp each produce a player summary with the right title, and that an unsupported type still throws.